Raising an event through NativeWifi.RaiseDCEvent can leave the event lock held forever. If any event handler throws, the exception propagates but the mutex is never released. After that, every other thread that registers for events or raises one blocks indefinitely. A separate problem: a hosted-network event (all-zero interface guid) raised while no adapter has registered for hosted-network events fails outright instead of reaching no adapter. The handler's exception should still reach the caller, the lock should always be freed afterwards, and an unowned hosted-network event should simply be delivered to no adapter interface.

RaiseDCEvent calls m_mut.WaitOne() and then does all its work in straight-line code. It resolves the target guid: m_hostedNetworkPhyId for an all-zero guid, otherwise the given one. It invokes RaiseDCEvent on every matching DCWlanVInterface, forwards a range of event types to m_manager, and only at the very end calls ReleaseMutex. Handlers run inside that window. One that throws skips the release, and since ownership is per thread, other threads waiting on m_mut stay stuck. RegisterWlanEvents is one of them.

The second fault is in the match. The loop compares entry2.dcAdapterGuid == (Guid)v2. When the hosted-network owner has never been recorded, m_hostedNetworkPhyId is probably null, so v2 is null and the unboxing cast throws before any handler runs. Because this also happens after WaitOne, it leaks the mutex the same way.

I'll wrap everything after WaitOne in try/finally with ReleaseMutex in the finally. I won't catch and swallow handler exceptions. Callers should still see them, and hiding them would mask real bugs in handlers. For the comparison I'll use dcAdapterGuid.Equals(v2). That returns false for a null or non-Guid argument, so an unowned hosted-network event matches no interface. This avoids adding a separate null branch. The manager forwarding stays as is: it still uses the original intf and the same strict bounds on the event type. So a hosted-network event in that range can still reach m_manager even with no owner. The doc comment should mention that the mutex is released even when a handler throws. The hosted-network comment should note that such events go to no adapter while none is registered.

A test should set m_hostedNetworkPhyId to null and raise DC_Event_HostUp with Guid.Empty, expecting no exception, then restore the field. It should then attach a throwing handler to an adapter's ProcessEvent and assert that the exception reaches the caller of RaiseDCEvent. Finally, it should show from another thread that RegisterWlanEvents completes within a bounded wait, proving the lock was freed.